The routine that writes the pile model out as a frame-analysis input file is full of bare numbers. A 1 marks something active, a -1 marks it inactive, a 1 picks the pile-shaft beam group and an 8 picks the spring group. A reader cannot tell what these mean without outside knowledge. The same literals are repeated across nodes, supports, elements, materials, properties and loads, so they can drift apart from the values the rest of the program uses. These status and group values should use the project's shared names, and the file the routine writes must not change at all.

Today the generator sets status and group fields from integer literals. Every node gets node.active = 1 before its coordinates are written: the optional tip node, the 21 shaft nodes, the 21 horizontal-spring anchors and the 10 vertical-spring anchors. The same happens in the support block. When the top is not fixed against rotation, node.active is set to -1, and the comment there says that value is never written out. Elements use group 1 for the shaft loop and group 8 for both spring loops. The properties repeat that split for the shaft section and the spring sections, and the material and nodal-load records also get active = 1. Nothing is wrong numerically. The problem is that the meaning of each number lives only in the reader's head.

The program already treats some of these ideas as shared. Other code in the project is switching its pile-count limit and its display tolerance to names in GlobalData, and this routine should follow the same direction. I will use GlobalData.ACTIVE and GlobalData.INACTIVE for the active flags, GlobalData.PRISBM for the shaft beam group and GlobalData.FUSE for the spring group. That way a reader sees "prismatic beam" and "spring" instead of 1 and 8. Before swapping anything I need to check in GlobalData that these hold exactly the values the literals hold: ACTIVE 1, INACTIVE -1, PRISBM 1 and FUSE 8. If any differs, the output changes.

I considered keeping local constants inside this file. I rejected that because it would create a second source of truth next to the global one, which is the drift I want to avoid. An enum would read well, but the fields are plainly integers and are probably compared against integers elsewhere. Switching types would spread the change far beyond this routine for no gain.

Some literals must stay as they are, and I have to be careful here. The -1 values in node.code mean a restrained degree of freedom. They are not an "inactive" status and must not become INACTIVE even though the number is the same. The 1s and 0s in the code arrays, the prop_id values 1, 2+i and 23+i, the node numbers, and the hard-written header strings such as "1 1" and "1 " + 1 are identifiers or file syntax. They are not status or group codes. Only the assignments to active and group fields change.

Whether elem.group and prop.group reach the file directly still needs a look. If they do, a wrong constant value would silently change the element type the solver reads. The node active flags, at least in the support block, are documented as never written. That makes a mistake there harmless to the file, but it would still be misleading.

A test should generate the input file before and after the change and require byte-for-byte equality. It should cover all four combinations: with and without a tip distance, and with the top fixed and free against rotation, since those change the node numbering and the oz code. A small assertion that GlobalData.ACTIVE, INACTIVE, PRISBM and FUSE equal 1, -1, 1 and 8 would pin the assumption this routine depends on.